Round brackets around tall content, such as a matrix, are drawn noticeably shorter than what they enclose. The arcs stop well short of the top and bottom, so the brackets look clipped and do not span the matrix. Brackets should reach close to the full height of their content whatever that height is, and an opening bracket should be recognised from the element actually being painted.

PaintBrackets draws each bracket with Graphics.DrawArc on an ellipse 6 wide and height − 1 tall, from 100° sweeping 160° on the left and from −80° on the right. GDI+ measures those angles from the centre, not along the ellipse. On a narrow, tall ellipse a ray at 100° from the centre meets the outline near the middle, so the arc covers only part of the height. The taller the bracket, the worse the shortfall, which is why matrices suffer most. I want the endpoints to sit at the ellipse's parametric angle 100° (and, by symmetry, 260°). The matching centre angle is atan2((height − 1)·sin100°, 6·cos100°), because only the axis ratio matters. The sweep then becomes 2·(180 − start), and the right arc is the same shape shifted by 180°. A short bracket's ellipse is nearly round, so the conversion should keep its shape. Setting a fixed bigger sweep instead would overshoot on short brackets and still fall short on very tall ones.

The paint loop also tests terms[Inc].Text for "(" while every size and location comes from mem[Inc]. The two are probably not indexed alike, so I check mem[Inc].Text instead. A test should pin down a bracketed matrix whose arcs reach near the top and bottom of its content.